The AI driving-behaviour table does not load correctly on devices whose locale uses a comma as the decimal separator. Values such as nitro thresholds, deceleration and acceleration distances, and the various possibilities are written in the table data with a '.' separator. On those devices a row with a value like "0.5" either fails to parse or is read as the wrong number. Tuning values must come out the same on every device, whatever the user's regional settings. This is part of a wider cleanup of how the table loaders read decimal values.

The loader for AI brain levels fills a row object field by field. It reads each numeric column, from column 2 through column 16, with float.Parse on the cell's string, and passes no format provider. float.Parse with no provider uses the thread's current culture. Under a culture such as German, the decimal separator is ',' and '.' is treated as a group separator. "0.5" then either throws or comes back as 5. Either way, the AI tuning differs from what the designer wrote, or, as the existing comment notes, the whole row throws.

The fix is to parse with the invariant culture. The table data is authored with '.' and should be read the same way everywhere. I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using.

I could change the thread's CurrentCulture at startup instead. That would also affect UI formatting and other code that legitimately wants the user's locale, so I'd rather be explicit at each parse site. I could also switch these calls to the project's Utils.ToFloat helper, which another loader already uses for some fields. But I haven't checked how that helper treats culture or bad input, and its failure behaviour may differ from float.Parse throwing. Keeping float.Parse keeps the current behaviour on malformed data exactly as it is, with only the separator handling changing. The other loaders are moving the same way: their Convert.ToSingle calls now take the invariant culture.

The _fUsingNitroMinValue field is parsed twice from column 2. As the comment says, the second read leaves the value unchanged. I'll give both reads the same invariant-culture treatment so they can't disagree, and leave the duplication alone, since cleaning it up isn't what this task is about.

On edge cases: integer columns and the string debug column are unaffected. With the invariant culture, ',' is a group separator, so a cell authored as "0,5" would not give 0.5; it probably reads as 5 or fails. That is the correct outcome when the data format is defined as '.', but any such cells in the data should be checked. Duplicate ids still throw from m_data.Add, exactly as today. Several other loaders already have the same fix, including the equipment, car, item strengthen, scene, facade equipment and facade part tables. Any remaining Convert.ToSingle, float.Parse or double.Parse call without a provider elsewhere in the project still needs a search. Utils.ToFloat should also be checked for the same dependence on the current culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row whose columns hold values like "0.5" and "12.25", and assert the exact float results. It should then repeat the load under en-US and confirm the results are identical. It should also confirm that a non-numeric cell still throws, so the failure behaviour for bad data hasn't quietly changed.